The local-device scan in frmNumarator uses a partial `Threading.` prefix for its thread types and the sleep call. That prefix does not reliably bind to the thread class in every project that compiles this code, which can break the build. The scan should compile cleanly wherever this file is built, with its runtime behaviour unchanged.

`RefreshLocalDevices` starts a background worker. The worker resolves the host's IPv4 address; when there are several, the last one wins. It then loops, creating a `worker_2` thread per address number, passing the number through `Start`, and sleeping 100 ms between starts. Apart from the declared type of `worker`, which is already `System.Threading.Thread`, every thread reference is written as `Threading.Thread`, a partial name that VB resolves through whatever namespaces are imported. This looks like a WPF project, since `System.Windows.Input` appears elsewhere. If `System.Windows` is imported, `Threading` can probably bind to `System.Windows.Threading`, which has no `Thread` type, or it can become ambiguous. So the code depends on import settings rather than on its own text.

I'll fully qualify the three references as `System.Threading.Thread`: the two constructors and the `Sleep`. Adding a file-level import and writing bare `Thread` would also work, but it pulls in more names that might collide. Qualifying in place is local and explicit. Nothing else changes: the threads are created and started, and the 100 ms pacing stays. Other files that use the same partial prefix still need a look. The real check is that every project including this file builds; the scan's behaviour itself needs no new assertion.